The document delete wrappers pDokPrz_del, pDokWyd_del and pDokZad_del each copy the same body as pDokMag_del. Only the procedure name and the id parameter differ. I want one shared delete path for these document kinds, so a change to the delete call is made once and not four times.

Today each of the four delete wrappers calls Procedura.Wykonaj with the same shape: the transaction, blad and info by ref, a document id under its own parameter name, then "@usr_id" and "@usr_del", and finally Dispose. The three for receipts, issues and supplier orders were written by copying pDokMag_del, and their comments say the procedure signatures are guessed from it. I'm adding one helper in the DokMagLst class, Usun, that takes the procedure name and the id parameter name. pDokMag_del stays public but will delegate to Usun. The three copies go away.

Callers have to change. The receipt and issue list forms must call DokMagLst.Usun with "pDokPrz_del"/"@dokprz_id" and "pDokWyd_del"/"@dokwyd_id". Whatever calls pDokZad_del still needs a look and must be switched too. A test should check that each list's delete passes the right procedure name, id parameter and user values, and that blad and info still come back to the caller.